After a course finishes installing, losing the network connection should not make it look uninstalled. The lobby should still list it as installed, with its play button shown and the download button hidden. Today nothing checks this, so a regression in offline handling could go unnoticed.

The existing course tests already cover downloading a course and checking that the files on disk exist. I want a test for what happens after an install when connectivity goes away. This test helper class exposes Application.internetReachability and EngineHost.RunFor, so I can set reachability to NotReachable after Download reports "安装成功 " on the first item of the "推荐" tab. Then I run the engine forward 25 seconds so any periodic network checks or refresh logic get a chance to act. A dialog may pop up about the lost connection, so if Box.IsShow() is true I dismiss it with Return instead of failing.

The test should confirm that the install record and the list item survive the outage. GameManager.installGames should hold exactly one entry, playbtn should be active and dlbtn inactive on the same UIGameListItem. I am only adding the test here. If it fails, the offline refresh path probably needs a look next.